On the drive view, the cancel button for wiping free space misbehaves after the view has been loaded more than once. Each load stacks another handler, so a single click cancels several times. One click should cancel the wipe exactly once, however often the view reloads.

Right now OnLoaded takes _viewModel from layoutRoot.DataContext, casting it to DriveViewModel. It also attaches a lambda to cancelWipeFreeSpace.Click. Loaded can fire more than once, for example when the view is taken out of the visual tree and put back. Every time it fires, another identical handler is added and nothing ever removes one. After N loads, one click calls _viewModel.CancelWipeFreeSpace N times. The lambda reads the field, not a captured copy, so all of those calls go to the most recent view model.

I'll move the subscription into the constructor so it is attached exactly once. The lambda still reads _viewModel when the click happens, which means it always uses the view model from the last load. That keeps the current behaviour while removing the duplicates. The other fix the code points toward is an Unloaded handler that unsubscribes, the way the user controls handle their view-model events. But that needs a stored delegate and brings no benefit for a button this control owns.

One edge case: if the button is clicked before the first load, _viewModel is still null. This probably can't happen, because the button isn't interactive until the view is loaded. I'll note the once-only rule in a constructor comment and trim the OnLoaded comment so it no longer describes the old behaviour. A test should reload the view several times and check that one click calls CancelWipeFreeSpace once, on the current view model.